The print-options dialog has two layout checkboxes. The internal one has a meaningful name, chkNeiPrint. The external-report one is still called checkBox1. That name shows up wherever the form decides whether to call PrintReportOut, hides the layout options for label and other print types, and finds the control in the UI tests. Anyone reading that code has to go back to the designer to learn what checkBox1 means, and tests that look controls up by name depend on that opaque string. The external-report checkbox should get a descriptive name that matches its internal counterpart, with no change in behaviour or appearance.

Right now the designer declares the external-report checkbox as checkBox1 and creates it next to chkNeiPrint. It is anchored bottom-left at (137, 229), labelled "外部报告", uses TabIndex 5, and is added to the form's Controls. In the form code, the print path checks checkBox1.Checked and calls PrintReportOut(ms) before resetting ReportAgent.IsPrintOption. In the branch for "标签" and the other non-report branch, it sets checkBox1.Visible to false along with chkNeiPrint, because internal and external layout choices only apply to reports. Nothing is broken. The problem is only that the name carries no meaning, while its sibling follows the chk…Print pattern.

The fix is a straight rename to chkWaiPrint, which mirrors chkNeiPrint (内 and 外, internal and external). I want the field, the Name property string and every reference to change together. I could rename only the field and leave Name as "checkBox1", but then the runtime name and the code name would drift apart. The tests look controls up by their Name string, so keeping the two identical is what prevents confusion. I also won't introduce a wrapper property or some other indirection. A rename is all this needs.

In the designer file that covers the construction line, the comment header and every property assignment in that block, the Controls.Add call, and the private field declaration. Location, Size, Anchor, AutoSize, MyValue, TabIndex, Text and UseVisualStyleBackColor all keep their current values, so the layout and tab order do not move. In the form's code-behind, the Checked test in the print routine and the two Visible = false assignments need updating. Anything left behind is a compile error, except references made by string. Those fail quietly at runtime, so they are the part I need to search for properly.

That string case is exactly what the UI test does. It calls Screen.Find<CheckBox>(d, "checkBox1") to tick the external option before it clicks tsmiReport again. If I miss it, the lookup fails or finds nothing, and the test breaks for reasons unrelated to printing. I'll switch it to "chkWaiPrint". I should also grep the solution for any other use of "checkBox1" tied to this form, such as resources or other tests. Other forms probably have their own checkBox1 controls, so each hit needs checking individually rather than blindly replacing them all.

For verification, the existing test already covers the important behaviour. With the external checkbox ticked through its new name, report printing must still produce the three CreateReport_Inner entries (3, 4, 6) among the first log lines and nine log entries in total. If that passes, the control is reachable by its new Name and still drives the same print path. A quick manual open of the dialog for the label type, confirming both layout checkboxes stay hidden, would cover the Visible branches.